Read_NCArchive, which fills the configuration form from a loaded NC archive, is very hard to follow. Its counters have meaningless names that get reused for different jobs. Its arithmetic is wrapped in checked and unchecked blocks and double casts that do nothing, and its loop bounds are written as floating-point comparisons. I want the method to read clearly so the next fix to the axis and channel display can be made with confidence. What the form shows after loading an archive must not change: cycle times, units, precision, channel list, axis labels and types, checkboxes, radio buttons and text boxes.

The method loads the archive and writes the cycle times, measuring unit and motion precision into labels. It joins the channel names with semicolons. It then walks axis slots 101 to 131 to fill the axis name and type labels and tick the channel checkboxes. After that it selects radio buttons from MC_AXCONF_MACHAX_USED, and last it fills the per-channel text boxes and applies the master-channel override. All of this runs on counters called num, num2, num3, num4 and num5. The same num is used first as the channel-join index, then as the 101–131 axis counter, then as the slot index in the last loop. The comments already have to explain these variables, which shows how opaque they are.

I plan to rename them to match their roles. Plain loop indices become i, j and k. The axis counter in the radio-button pass becomes nAxis, the channel counter in the last pass becomes l, and the inner channel loop variable becomes n, so it no longer clashes with the renamed outer i. The joined channel string becomes strChaN, and it is initialised straight from strChannelName[0] rather than set to "" first and then overwritten. The comments that mention num and num2 get updated to the new names. k no longer needs an initial 0, because every path assigns it before reading it. The compiler's definite-assignment check will confirm that.

The noise to strip is all semantically inert. checked around a double multiply followed by ToString() has no effect, because overflow checking does not apply to floating point. The (double) cast on nIPO_TIME_RATIO is redundant, since nCYCLE_TIME is already a double (0.002 in the comment) and the product promotes anyway. Wrapping num - 100 in unchecked changes nothing when the counter only spans 101–131. The bounds (double)i < (double)nChannelNumber + 1.0 and the matching num5 test are just i <= nChannelNumber for integers, and int comparisons say that directly. unchecked((int)(num5 - 1)) is simply l - 1. Calling ToString() on MN_AXCONF_MACHAX_NAME[j] is redundant, probably because that array holds strings; its elements are assigned to Text elsewhere without conversion, and this entry has already been null-checked.

I am deliberately not restructuring the loops into for statements or pulling out helpers. The order of visits matters. In the radio-button pass, buttons in one panel exclude each other, so whichever match is visited last stays selected. The final loop must still run after that pass so the master-channel selection wins. Keeping the while-loop shapes and reset points, such as k = nChannelNumber and j = 0, exactly as they are means the visit order cannot drift. I also keep the outer checked block, since integer index arithmetic still sits inside it.

Edge cases to watch: with nChannelNumber at 0 the method already handles things in the early branch, and that branch stays as it is. Replacing double comparisons with integer ones gives the same iterations for every realistic channel count. The joined string is unchanged for one channel, because the loop body never runs. Nothing outside this method needs to change, as only locals are renamed.

A test should load a representative archive with several channels, a mix of linear, rotary, endless-rotary and spindle axes, and some master-channel entries. It should check that every label, checkbox, radio button and text box reads the same as before. In particular it should pin the radio selection where the master-channel override wins, and the lblIPOCycleTime value, for example 8 for a 0.002 cycle with ratio 4.